The usage-log posts sent to the cable-tray log endpoint carry the user's email, product group, product name, plugin name, button name and draw time. These values go into the form body exactly as they are. When one of them holds a character with meaning in a form body, such as a plus sign in an email, an ampersand or an equals sign in a product or button name, or non-ASCII text, the server reads it wrongly or splits it into extra fields. The logs must record each value exactly as the plugin has it, for all three kinds of log entry.

Three methods build a POSTString by hand for the same log URL, tagged with case=2, case=3 and case=1. They put the fixed key and log fields first and then append email, productGroupName, pluginName and productName, buttonName or drawTime by plain string concatenation. The body goes out as StringContent with the "application/x-www-form-urlencoded" type, so the server decodes it as a form. Nothing escapes the values, though. A "+" in an email comes back as a space. An "&" or "=" in a product or button name ends the field early or makes a new one, and the case field at the end can be pushed out of place.

The fix is to pass every user- or data-derived value through WebUtility.UrlEncode before it goes into the string, which needs System.Net imported. The fixed parts stay as literals: the key, log=log_info and the case numbers. I considered switching to FormUrlEncodedContent with a dictionary, which would also handle encoding. It would mean rewriting all three builders, and the encoding WebUtility.UrlEncode gives already fits the declared content type, since spaces become "+" and the rest is percent-escaped. So I keep the structure and change only how values enter it. UrlEncode takes a string, so process_Time is probably already a string. I should confirm that before building. A null value still comes out as null and concatenates to an empty field, the same as today.

The server side probably decodes form fields on its own, so nothing there should need to change. I should still check that it does not decode the values a second time. A test should post values containing "+", "&", "=", spaces and non-ASCII characters through each of the three log methods. It should then assert that the decoded form fields match the originals exactly and that case keeps its expected value.